The snapshot tests carry their own private copies of the UI test helpers: reflection access to private fields, clicking a tool strip item by its text, pumping the message loop, and a timer-driven answerer for file dialogs, message boxes, the wait form and the rename box. The record window tests already rely on a shared set of the same helpers, and the meter tests being added need them too. Two copies of the modal answerer will drift. The snapshot tests should use the one shared set, with no change in what they check.

Today the snapshot test class defines its own helpers at the bottom. `Get<T>` walks the type hierarchy through `Field` to read a private field. `Click` finds a tool strip item by text and calls `PerformClick`. `Pump` runs `Application.DoEvents` 20 times with a 5 ms sleep. The nested `Modal` class starts a 30 ms WinForms timer that scans `Application.OpenForms` for visible modal forms and answers each one once. It tracks the forms it has handled in a `_done` set. `View<T>` reaches into the snapshot dock's `dockPanel1` through `Get` as well. The record window tests already call `Ui.Get`, `Ui.Content`, `Ui.Charts` and `RecordModal.Pump`, so a shared set of these helpers is probably already in use there. The new meter tests need the same tools, so I am moving the shared set into a file of its own and deleting the snapshot copy.

I am keeping the shared `RecordModal` and `Ui` as the single source rather than promoting the snapshot `Modal`. The shared version already covers more. It can leave a file dialog's proposed folder and name alone when `fileName` is null, and it presses the dialog's `AcceptButton` instead of looking up `openSaveButton` by field name. The record tests depend on that "keep the proposed name" behaviour. Merging `Modal` into it would only add back the `_done` bookkeeping.

Dropping `_done` is the behavioural difference I need to think through. The shared answerer acts on every visible modal form on each tick. For a message box or the rename box it sets `DialogResult`. The tick runs on the UI thread inside that form's modal loop, so the form should close before the next tick, and `Messages` should not record the same box twice. The old code only marked a wait form as done once its OK button existed. The shared code clicks OK with a null-conditional, so it simply tries again on later ticks until the work is finished. That matches the old result. The tick interval changes from 30 to 50 ms. That only affects how quickly a dialog is answered, not whether it is.

The edits in the snapshot file are mechanical. `Modal` becomes `RecordModal` with the same named arguments: `fileName`, `rename`, and `answer` with DialogResult.Yes for delete. `Click`, `Get` and `Pump` become `Ui.Click`, `Ui.Get` and `RecordModal.Pump`, including the call in `Dispose`. `View<T>` uses `Ui.Contents(dock)`, which takes a `DockContent`, so I should confirm that `SnapshotDock` derives from it. The class summary's `see cref` needs to point at the new name. `System.Threading` is no longer needed. `System.Reflection` is probably still imported for other uses in the file, so I will leave it and check. The record window tests shed their now-unused usings and use `Ui.Click` where they built the same lookup by hand.

One thing still needs a look: whether the no-argument `RecordModal.Pump` drains enough of the message loop for the snapshot flows. Browse import and open both post work that `Pump` has to let finish before the assertions run.

The existing snapshot tests are the checks, and they should keep passing unchanged. A first import of a `.bif` lands under its own stem and a second one gets " (2)". The `_bifPath` points into the snapshot folder. The harmonics CSV export writes to the name the dialog was given. Rename moves all three files and keeps the `.bin` bytes. Delete shows exactly the confirm message and removes the files. A missing `.bin` or `.bmp` produces exactly one "no files" message and imports nothing. These pin down that the shared answerer records each message box once and fills file dialogs as before.